The unit code no longer builds. Its calls for damaging an enemy structure and for checking which particles hit the unit do not match the current structure and particle APIs. It should compile again and keep behaving as intended, so the game can run.

When a unit touches an enemy structure cell, it calls DamageStruc on blueStruc or redStruc with only the cell coordinates, then takes Damage(0.25f) itself. DamageStruc probably now requires an amount. I will pass 0.25f so the structure loses the same amount the unit does. The particle loop checks ParticleBase.InteractionType.Lethal, but the enum sits on Particle and has no such member. The code that watches for lathe hits treats NORMAL as the type for particles that are not block particles. So the collision test becomes Particle.InteractionType.NORMAL together with p.enemy != enemy.

Other files have the same stale enum names and are being fixed alongside this one. The DamageStruc signature and its other callers still need a look. A test should confirm that an enemy normal particle triggers the explosion pool and that friendly particles or block particles do not. It should also confirm that structure damage per contact equals 0.25.